The import/export form no longer builds because its check for ini-file sources names a member that cannot be resolved. Ini-file sources should still be recognised on both the source and target sides, so that no connection is built and no definition is saved for them.

Both the DBType1 and DBType2 handlers set the import type and name from the combo boxes. They then return early when the type is an ini file or no DBName item is selected. Because of that early return, FormParameters keeps its old value and the definition is not saved. The comparison goes through FileType.DBTypes.xIniFile, which does not resolve, so the whole form fails to compile. The enum that holds Shape, Folder and WebServiceGEUS is probably the one FileType refers to. I could add a nested DBTypes type so the old path compiles, but that invents structure for a single member. I would rather refer to FileType.xIniFile directly and give the enum that member next to URI.

I am numbering the new members from 10000, except None, which is -1. That keeps them clear of the existing values such as 300, 310 and 2010, and of whatever is stored in Import.DBType1 and DBType2. The same build cleanup touches other files. FormMain needs its sniffer calls qualified through ImportUtilities2.Import, and several FileFormat and kind members are added. The conditions keep Or rather than OrElse, so IsNothing is always evaluated. A test should pin down three cases. An ini-file type must return before any connection is set. An unselected DBName must return as well. A name containing ".mdb", in any case, must still become its own connection string.